In Scene_2, the field that stores the chosen polish is called `test_color`. The name reads like leftover debug code and hides what the value is: the `itemName` number of the polish button that was picked. It should get a descriptive name so the polish-selection code is easier to follow.

Right now, when a polish button that is not locked is tapped, Scene_2 starts the `ScreanShort` coroutine and stores the button's `tk2dButton.itemName` in `test_color`. Later it puts that value into the sprite name passed to `SetSprite` on the `Polish_Color` object, as "nailstyle" plus `KeyValues.Selected_Nail_style` plus "_clr" plus the stored number. So the value is really a polish index and not a color. I'm renaming it to `polishNumber`. The type stays int and nothing else changes.

The field is private, and it is used in three places: the declaration, the assignment, and the sprite-name string. All three have to change together. The rename should leave behaviour exactly as it is, so the sprite names that get built are the same as before. Other scripts get similar cleanups (a foreach variable named `gameObject`, a parameter named `i`, `setContentValue`), and they are done the same way: rename only, no logic changes. This needs no test beyond checking that the project compiles and that picking a polish still shows the matching color sprite.